The main form's code has picked up a lot of needless conversions and dead statements. Values that are already strings get passed through ToString or Convert.ToString. Integer indices are turned into text and parsed back into numbers. A ToString call on the table collection is made and its result thrown away. One handler declares a local it never uses. This makes the code harder to read and review, and hides what the real types are. I want these removed with no change in behaviour for loading the table, switching units, editing rows or picking the language.

The form is full of conversions that don't do anything. After binding dataGridView1 to xmlData.DataSet, the code calls xmlData.DataSet.Tables.ToString() and ignores the result. That happens twice, once on normal load and once in the reload path after ReadXml. The call has no side effect on binding, and DataMember is set right after it anyway, so both calls can simply go. In cbPD_SelectedIndexChanged, the local S copies cbPD.Text and is never read again. The increment is still computed from cbPD.Text directly.

Most of the rest are string round-trips. Port.Parameter.GetValue is compared against "-1" with !=, so it probably returns a string already. I'll confirm its signature, but if it does, calling ToString on its result before FormatP or Convert.ToInt32 does nothing. Convert.ToInt32 on a string parses it the same way whether or not ToString came first, so the index into Umrechnungsfaktoren stays the same in both the facOld and facNew lines. Application.CurrentCulture.Name is a string, so the switch in GetCulture doesn't need Convert.ToString. InnerText on the XML element in the unit-reading path is a string as well.

The integer round-trips are the more awkward ones. Several places do Convert.ToInt16(dataGridView1.CurrentRow.Index.ToString()), and one place first stores the index in a local i and then calls i.ToString(). Convert.ToInt16(int) gives the same value and throws the same OverflowException past Int16 range that parsing the text would. So calling it directly on the int keeps behaviour and drops the string formatting. The same goes for CurrentCellAddress.X. I'm keeping the Int16 variables, not widening them to int. Widening would spread into the loops and the helpers that take these values, and this cleanup shouldn't change any types.

A few conversions to Int16 are pointless because the receiver wants an int. DataRowCollection.InsertAt takes an int position, so narrowing CurrentRow.Index first only adds a chance to overflow. For i = CurrentRow.Index - 1, the code only compiles without the cast if i is declared as int. I need to check that declaration before relying on it. In FormatAllP the loop bound Convert.ToInt16(RowCount - 2) can become the plain int expression, because the Int16 counter is promoted when compared.

There's one edge case there. With more than about 32,769 rows, the old bound would throw from Convert right away. The new form would instead let I wrap past Int16.MaxValue and fail when the grid is indexed with a negative row. Both paths fail, and a setpoint table that large isn't realistic here. Still, I'm aware the failure looks different now. Nothing else has to change, since no signatures move and no other file depends on these expressions.

Since the point is that nothing changes, testing should pin down that behaviour is the same. Loading KALx00.xml should still show the Daten table with P formatted by FormatP. Switching Einheit should still rescale the table by the ratio of factors. The de-DE and other cultures should still pick the right language. Moving to the next row, inserting a row before the current one, resetting times and formatting all P values should all act on the same row indices as before. The percentage step combo should still set PP.Increment from the number before '%'.